The splash screen currently runs its own message loop on whatever background thread callers start for it. That leaves two UI threads in the application, which complicates focus and window ownership and invites cross-thread trouble. Every splash window should live on the main form's UI thread. The existing calling pattern and the counting of starts and closes must keep working unchanged.

Right now ShowSplashScreen is used as a ThreadStart. It creates a SplashScreenForm on the caller's new thread, gives it the next number from shown, and calls Application.Run. So each splash gets its own message loop on a separate thread. The window polls the static shown, closed and statusText with its timer. Because starts and closes are counted, a close that arrives before the thread runs still ends the matching splash. The problem is the second message loop itself. I want the window on the same thread as the main form. Callers still start a thread with ShowSplashScreen, so that entry point has to stay.

My plan is to capture SynchronizationContext.Current in the constructor whenever it is non-null, and keep it in a static. The first splash is probably built on the UI thread, so that captures the main form's context. ShowSplashScreen then increments shown on the calling thread and posts creation plus Show to that context. The number is bound before the post, so the counting logic stays intact. Posting instead of Send avoids blocking the starter thread. One edge case: if no splash has ever been built on a UI thread, the stored context is null and the post fails. Callers that never create one first still need a look. A test should check that the splash's thread matches the main form's and that an early close still hides the matching splash.